Two public type names in the DraroZo code are misspelled: the user-location class is spelled AppUSerLocations and the distance-units enum is spelled DisanceUnits. The typos spread into every signature that uses them. Both names should be spelled correctly, with no change in behaviour.

The OtherUsersHandler delegate takes a List<AppUSerLocations>. The enum holding Miles and Kilometers is named DisanceUnits. Each typo is copied wherever the type is used: the API class's mOtherUsers field, its OtherUsers property, its deserialization call and its mph/kph comparison, the map page's Api_OtherUsersUpdated handler, the account model's nullable DistanceUnits property, and the settings page's cast from SelectedUnitSpeed.ID. I am renaming the types to AppUserLocations and DistanceUnit. I make the enum singular because the account property is already called DistanceUnits, and a type named the same as a property on that class reads awkwardly.

This is a pure rename, so every reference has to change together or the build breaks. I leave the enum members and their declared order alone, because the summary says casts to and from GeoCodeCalcMeasurement depend on Miles staying 0 and Kilometers staying 1. JSON deserialization matches on property names, not class names, so stored data should still load. Beyond a clean build, a useful check is that Miles still maps to "mph".